The DressCache model targets the wrong row when a key changes. If SourceEventId or ComponentTypeId is edited on a loaded object, a later update or delete looks up the row by the new key, so it misses the loaded row or hits a different one. Several smaller faults sit nearby. Insert and update can build or run statements that set no columns. Column matching can skip a valid match after a partial run breaks. Updates and deletes should always target the row as it was loaded or last saved, and empty statements should never reach the database.

Today CreateUpdate and CreateDelete build the WHERE clause from _SourceEventId and _ComponentTypeId, the current values. The comments even say so. If a caller loads a row, changes either key and saves, the statement targets the new key. That leaves the loaded row untouched and may overwrite or delete an unrelated row. The class already has the _ORIG fields, and I want the key clause to use _SourceEventId_ORIG and _ComponentTypeId_ORIG. An object built by hand rather than loaded probably leaves those at Constants.UNDEFINEDINT. For that case I fall back to the current value, so nothing changes for callers that never loaded. I am not adding a separate "was loaded" flag, because the sentinel comparison already carries that information.

The _ORIG values then have to stay in step after writes. Once Insert or Update succeeds, the dirty flags are cleared. Right there I also copy all four current values into their _ORIG counterparts. Otherwise a second edit-and-save would still aim at the key from before the first save, and after an insert the _ORIG values would still be undefined or stale. I update TaskId and InstallSourceEventId too, so every _ORIG field means "last persisted".

Two guards are wrong. CreateInsert always returns its statement, even when no column was appended. The separator is still empty in that case, so I return an empty string instead. The Insert path that consumes it probably needs a check that it skips an empty statement. The update path that appends the where string tests sql.Length > 0, which is always true because sql already starts with text. It should test separator.Length > 0, so it runs only when a SET clause was actually written.

The column-matching loop has a quieter bug. On a mismatch it always advances rowColumn, even when it was partway through a run. The row column that broke the run is never tried against the first model column, so a match beginning at that column is lost. Take model columns A,B against row columns A,A,B. The run breaks at the second A, and the scan steps past it, so the true match starting there is missed. I advance rowColumn only when modelColumn is 0. When a partial run is dropped, the same row column is compared again from model column 0. This cannot loop forever: after the reset, modelColumn is 0, so the next mismatch advances rowColumn.

Tests should cover the following:
- Load a row, change SourceEventId, and confirm CreateUpdate and CreateDelete both use the loaded key.
- Build an object without loading it and confirm the current key is used.
- After a successful Update or Insert, change the key again and confirm the WHERE clause uses the key that was just saved.
- CreateInsert with no populated columns returns an empty string.
- The other update path does not execute when nothing is set.
- The A,B against A,A,B column case finds the match.